The enemy position monitor stores its tracked targets in a private field spelled `currentMoniteTargets`. "Monite" is not a word, and the name makes the class harder to read and to search. Related typos appear in nearby game code, such as `propability`, `propotion` and `commetReward` in the level manager. I want these names spelled correctly so the code reads cleanly and searches for the real words find them. Behaviour must not change: adding, removing and iterating over monitored targets should work exactly as it does today.

In `EnemyPositionMonitor`, the private list `currentMoniteTargets` holds the `IPositionMonitorTarget` instances. `Awake` creates it. The update path loops over it by index to project each target's position through `mainCamera.WorldToViewportPoint`. `AddTarget` appends a target only if it is not already present, and `RemoveTarget` removes a target only if it is present. Nothing is broken. The name is simply misspelled, and it sits beside correctly named fields such as `positionList`, `directionList` and `typeList`.

The fix is a plain rename to `currentMonitorTargets` at every use: the declaration, the initialisation in `Awake`, the loop bound and indexer, the two membership checks, and the `Add` and `Remove` calls. The field is private, so no outside caller can depend on it. It is a `List` rather than a serialized field, so I expect no inspector data or saved scene references to break, though that is worth confirming. I am not changing the Contains-then-Add and Contains-then-Remove logic or anything else in this class.

The same cleanup covers the level manager. There `propability` becomes `probability`, `propotion` becomes `proportion`, and `commetReward` becomes `commentReward`. I also drop a stray double semicolon and two `as GameObject` casts that are not needed because `Instantiate` on a GameObject prefab already returns a GameObject. `probability` is internal, so I should still search the project for other references before renaming it. No new tests are needed. A compile check plus a quick play session confirming that off-screen enemies are still tracked should be enough.